The main window has no title bar, so there is no reliable way to maximize it to fill the screen while keeping the taskbar visible, and then restore it to its earlier size and position. Mail merge with text or CSV recipient files also needs to work end to end.

Today frmMain tracks maximized state only through blnFormMaximized. Nothing records the size and position the window had before it was maximized, so it cannot be put back exactly where it was. I will add a rectRestoreBounds field next to that flag. The maximize handler saves the current Bounds into it, then sets the bounds to the working area of the screen the form is on, so a multi-monitor setup uses the right screen and the taskbar stays visible. On the next toggle it puts the saved bounds back. I prefer this to WindowState.Maximized because a borderless form maximized that way probably covers the taskbar.

The mail merge work in the wizard and the recipients form probably needs to read txtText and SubTypeParameters from frmMain. Both are private to the form now, so I am widening them to Friend rather than Public, which keeps them inside the assembly. I still need to check which callers use them. A test should maximize the window and then restore it, and check that the original bounds come back and that mnuMaximize.Checked matches the state after each toggle. It should also load a CSV file, once with a header row and once without, and check that the fallback column names are F1, F2 and so on.